The level select carousel breaks when some anchors hold no level image, for example when there are fewer worlds than anchors. Pressing left or right then throws an index-out-of-range error, because the code assumes every anchor has at least one child. After that the selector can stay locked, and the level name can stay hidden. Rotating in either direction should work no matter which anchors are empty. Images that exist should shift and wrap as they do now. When nothing ends up animating, the selector should accept input again right away and show the level name.

The rotate routine hides levelNameTm, plays a sound and sets m_Processing to true. For a_direction == 1 it grabs m_anchorsChildren[m_anchors.Length - 1][0] as the wrapping item. It then walks the anchors from the second-to-last down to 0, tweening the last child of each list to the next anchor with LeanTween.move, and finally snaps the wrapping item to anchor 0 with SetTransformAtAnchor and inserts it at the front of that list. The other direction mirrors this: it wraps from anchor 0 to the last anchor and tweens the others down one. Each of these steps indexes a list without checking Count. So any empty anchor, whether it is the wrap source or one in the loop, throws and leaves m_Processing stuck at true.

I will guard each access rather than change how the anchors are filled. The carousel should tolerate sparse layouts instead of requiring every anchor to be populated. The wrap source becomes null when its list is empty, and the snap-and-insert step runs only when it is non-null. In the loop, an anchor with no children is skipped with continue. This keeps the existing ordering rules intact: the moving item sits in no list during its tween, and the wrapped item goes in at index 0.

The subtle part is the lock. m_Processing is probably cleared, and the name probably shown again, from a tween completion callback, which I still need to check in the loop body. If no tween starts, that reset never happens. So I will track whether any item actually tweened. If none did, I will set levelNameTm active and m_Processing false before leaving the branch. This covers the case where every anchor is empty, and also the case where only the wrap source has an item: that item moves instantly with no tween, so nothing else would release the lock. The currentWorld wrap-around computation that follows is unchanged and still runs in the no-tween case. It is worth a look whether advancing the world index is correct there.

A test should set up anchor lists with gaps: an empty first anchor, an empty last anchor, an empty middle anchor, and all anchors empty. It should rotate in both directions and assert that nothing throws, that the remaining images end up at the expected anchors, and that m_Processing returns to false once the tweens finish, or immediately when none start.